When a shop is opened in a country where it has no branches, the categories page crashes. The location list comes back empty, so there is no branch to use. Instead of crashing, the user should be sent back to the landing page, the same way a branch without a menu is handled.

When no branch is stored, or the stored branch is 0 or has no name, the code picks the first item from LocationListItems for the sales channel and selected country. If that list is empty, branchId stays null. It is then passed to GetMenuID as branchId.Value, which throws, and the comment there even admits it. The later base check, which runs after the menu ID is stored and can leave for the start, is never reached.

The smallest fix is to pass branchId ?? 0 to GetMenuID. A branch of 0 should then resolve to no usable menu, and the existing base check should send the user to the landing page. That path already works for a branch without a menu, so I don't need a separate early-exit branch. I still need to confirm that GetMenuID tolerates branch 0 and that the base check treats the result as missing. The comment has to describe the new behaviour. The test extends the harbour case: country 2 with branch 0 should produce only a navigation to LandingPageViewModel.